Every form that loads or saves through the table wrappers must cast the wrapper's adapter to a concrete ADO.NET type (FbDataAdapter, DbDataAdapter, FbCommand) before it can call Fill or Update or set CommandText. This clutters the code, and a wrong cast fails only at run time. Forms should be able to use the adapter and its select command directly, with the same loading and saving behaviour as now.

In this form, the year-change handler builds the Bilanca query and the Gk query. To set CommandText it casts dsBilanca.Da.SelectCommand and dsGk.Da.SelectCommand to FbCommand. To reach Fill and Update it casts dsGk.Da to FbDataAdapter. The wrapper's Da property is probably declared with an interface type such as IDbDataAdapter, which has no Fill(DataTable) overload, so every caller has to cast. Other forms do the same with FbDataAdapter, DbDataAdapter or the fully qualified System.Data.Common name. I could add Fill and Update helpers to each wrapper. Typing the shared Da property as the Firebird adapter is smaller, though, and it fixes every call site at once. Once Da is an FbDataAdapter, SelectCommand is already an FbCommand, and assigning it to a DbCommand still works.

Every form that drops its casts has to change together with the base wrapper declaration, or the build breaks. I still need to check whether any wrapper assigns Da an adapter that is not Firebird. Behaviour should stay identical: the same CommandText, the same Fill into the same table, the same Update before Close. A check should confirm the project compiles. It should also confirm that leaving the year field twice still applies a single WHERE to gkSelect, that an empty Bilanca still closes the window, and that edited Gk rows are saved.